Confirming a rebirth in the rebirth confirmation dialog only runs the local completion callback. The game server is never told, so the character never actually becomes a guardian, and its level and experience are never updated. Confirming should ask the server to perform the rebirth. Once the server agrees, the client should take over the resulting player data and level, and only then finish the rebirth flow.

Right now OnButtonClick checks that the target is m_confirmButton and that m_rebornComplete is set, then calls the callback directly. Nothing reaches the server, so the rebirth is purely cosmetic on the client. I'll send a GuardianRebornRequestPacket through a PacketBoomerangForGameServer that expects a GuardianRebornConfirmPacket, the same request/confirm pattern used elsewhere for server calls. The dialog fades out right after the click via fadeOutEffect, so it can't own the wait. I'll run the coroutine on Engine.Instance.UIContainer, which outlives the dialog.

In the reply I apply confirm._ClientUpdater through ClientDataUpdater. Then I feed PlayerInfo.Level and Exp into Player.Stat.DecideLevelAndExp so the in-game stats match the new level. Only after that does m_rebornComplete run, still null-checked. The null check now sits inside the reply, so a confirm with no callback still sends the request. A test should pin down three things: the request is sent on confirm, the callback waits for the reply, and the player's level reflects the server's value. What the boomerang does on failure still needs a look. Elsewhere, the HUD wiring for the rebirth effect and the related dialogs changes alongside this.